The city page stops building after the data model enums are renamed. It still uses the old HealingType member names for the offense and defense hospital shortcuts, both the normal and the light-mode ones. It also creates the alliance-operation subject with a short OperationType name that does not match its fully qualified declaration. Every city menu entry for healing and repairing should open the hospital in the right mode again, and the page should compile.

Today the menu-result switch sends OffenseHealing, OffenseHealingLight, DefenseRepairing and DefenseRepairingLight into _navigateToHospital. The HealingType enum in Belsavio.DataModels now probably names these OffenseSoldier, OffenseSoldierLightMode, DefenseSoldier and DefenseSoldierLightMode. That fits the wider rename elsewhere, where SoldierType.OffenseUnit becomes Offense and All becomes Any. So these four cases no longer compile, and each needs its new counterpart. The main risk is mixing up the light and non-light modes, or offense and defense, so I keep each case paired by meaning: plain healing goes to the plain member and the Light variant goes to LightMode. The field _navigateToAllianceOperation is declared as Subject of the fully qualified Belsavio.Pages.AllianceOperation.OperationType but is built with a bare OperationType. That bare name probably resolves to nothing, or to a different OperationType, once the usings change. Spelling it out in full matches the declaration and removes any ambiguity. That beats adding a using, which could collide with other OperationType names.

The other CitySummary files make matching enum renames, and some gain a using System, so this page is one part of a coordinated update. It still needs checking for any remaining references to the old member names. A test should pin down that each of the four healing and repairing menu results sends the expected HealingType to the hospital navigation stream, so that offense and defense, and normal and light modes, stay correctly matched.